The `show` command in the test session prints labels and progress bars but not images, so a script can't tell which sprite or texture is on screen. A block's hidden face and a dropped item have no image at all. Both should be visible in `show` output.

Today `show` prints the scene name, every active enabled UILabel, and every active UIProgressBar. Nothing reports images. The Block prefab built in Scenes gives `hideSprite` a SpriteRenderer with no sprite. The Drop prefab has no renderer at all. So even if `show` listed images, these two would show nothing. I give the hide renderer a sprite named "Sprite/block_hide". I add a SpriteRenderer with a sprite named "Sprite/drop" to Drop. Only the names matter here, because the output reads `name`. I leave `imageSprite` without a sprite, since Block probably assigns it at runtime. That still needs a look.

In Session, I add a helper that returns the image name of an enabled SpriteRenderer, UI2DSprite, UITexture, or UISprite. UISprite reports its `spriteName`, because it has no sprite object to read a name from. The helper returns null when there is nothing, so components without an image print nothing. `show` then lists each active component that has an image, by path. A test should check that a hidden block prints "Sprite/block_hide" and a drop prints "Sprite/drop". It should also check that disabled renderers are skipped.